OneDrive access always signs in through MSAL's own interactive flow, even on devices that already supply their own Microsoft sign-in and can hand over an account and an access token. On such devices the user should be able to use that existing sign-in for OneDrive. Checking the current account, getting a token (interactively when asked) and signing out should all go through it. Devices without one should keep the current MSAL behaviour unchanged.

Right now the OneDriveService talks to MSAL for everything. The account lookup takes the first entry from GetMsalClient().GetAccountsAsync(). GetAccessTokenAsync looks up an account and then goes on to a silent or interactive acquisition depending on interactiveIfNeeded. Sign-out walks every MSAL account. None of this can use a sign-in the device already has. I could subclass the service or pass something through the constructor, but the constructor only takes a MainActivityBase, and the service is probably created in several places. A static, settable hook is simpler: platform startup sets it once, and every instance then uses it.

I'll define a small interface with three operations matching the three MSAL touchpoints: get the account, get a token with an interactive flag, and sign out. When the hook is non-null, each method returns early through it. When it is null, the MSAL code path stays as it is. The account method sits inside the existing try, so exceptions from the hook are handled there like MSAL's, and the same holds for sign-out. The token path has no try of its own at the top, so callers see whatever the hook throws. The interface keeps MSAL's IAccount type, so callers of the account method don't change. The hook should return null when interactive sign-in does not complete. Other files, probably the platform startup, need to assign the hook. Tests should check that with the hook set, the token, account and sign-out calls all route to it and MSAL is never touched, and that with it unset, the current behaviour stays the same.